When sending an SMS fails at the network level (gateway unreachable, timeout, or an HTTP error), the application crashes with an unhandled exception. Instead, the user should see the error message and the send should simply be treated as unsuccessful.

Right now the send routine builds the form-encoded body, calls UploadData on a WebClient against the gateway URL, and decodes the UTF-8 reply into srcString. That string is then compared against "00" to decide success. UploadData throws WebException for connection failures, timeouts and non-success HTTP status codes. Nothing catches it, so the exception propagates out and the application crashes before the result check is ever reached.

I'll wrap only the upload and decode in a try/catch for WebException, and declare srcString before the block. On failure I show ex.Message in a MessageBox and also assign it to srcString. That keeps the existing comparison intact: an error message won't equal "00", so execution falls into the same non-success handling the code already has. I'm deliberately not catching broader exception types, so genuine bugs still surface. A test should simulate an unreachable endpoint and verify there is no crash, the message box appears, and the success branch is not taken.